The Ultimate Star Gatling's tuning numbers are hard-coded literals spread across several files: the plant type id 5166, the 0.5% meteor chance, charge costs, and the star-mode and meteor-shower timings. Changing a value means hunting down every copy and keeping the copies in sync. These values should each live in one place so they can be changed safely.

In the patches file the plant check compares `thePlantType` against the cast literal `(PlantType)5166`. The bullet-hit patch rolls `UnityEngine.Random.value < 0.005f` for a meteor on direct shots. The same id 5166 also appears as its own constant in the combat class and again in the behaviour class. The behaviour class also hard-codes 10f, 30f, 20f and 2000f. If someone changes the id in one file and not the others, the plant check and the behaviour stop agreeing, and the patches quietly fall back to vanilla.

I'll point every site at shared members on `Core`: `PlantId`, `MeteorProcChance`, and so on. The existing private constants in the other files can stay as aliases of the `Core` values so nothing else has to change. For the int-to-enum cast to stay a compile-time constant, `Core.PlantId` has to be a `const int`. The values must not change, so a test should check that `Core.PlantId` is 5166, that the proc chance is 0.005, and that the patch still matches only that plant type.